The export step that writes a table to an XML file uses cryptic local names like `st` and `x` for the file stream and XML writer. Readers have to trace the code to know what each one is. Give them descriptive names so the export logic reads clearly, with no change in behaviour.

In the export branch, the code opens a FileStream on fileName with FileMode.Create and wraps it in an XmlTextWriter using UTF-8. It sets indented formatting, calls ds.WriteXml with XmlWriteMode.WriteSchema, and then closes the writer. The variables are named `st` and `x`, which say nothing about their role. I am renaming them to fileStream and xmlWriter. Both are local to this block, so nothing else in the file should refer to them, though I'll confirm no later line in the same scope uses the old names.

I am deliberately keeping this a pure rename. Wrapping the stream and writer in using blocks would be the obvious next cleanup, since the stream is only released through xmlWriter.Close() and an exception in WriteXml would leave it open. That is a behavioural change, so it belongs in its own change. No test needs to change. An existing export/import round trip that re-reads the schema should still pass unchanged.